The shared minigame scene that builders get from GameScene.Build is not ready for the in-game tutorial. The titles, "Ready", "Go" and both ready signs are visible as soon as the scene loads, not only when the tutorial turns them on. The tutorial has no positions for its images above and below. The scrollers are left partly unset. A minigame's tutorial should run from the pages through Ready/Go to the start events as it would in its real scene, so that the intro-to-game flow and pause can be tested.

Today Build creates the tutorial's subtitles and two TutorialReady signs at (360, 320) and (360, 960), then calls Kit.Fill(tutorial). That probably creates the remaining references: hows, tos, plays, ready, go and blackBG. All of these come out with their sprite renderers enabled, so everything the tutorial should reveal step by step is on screen from the first frame. imagePositionBelow and imagePositionAbove are never set by this code, so the tutorial has nothing of ours to place images at for each side. The scroller loop sets spawnPosition, thingsToScroll and spritesForEffects but never calls Kit.Fill on the scroller, so any other field it reads stays null.

I'll give the image positions explicit transforms at the same world points as the ready signs, Kit.World(360, 320) and Kit.World(360, 960). I won't leave them to Kit.Fill, which would probably put them at a default spot. Once Fill has run, I'll disable the SpriteRenderer on every title (hows, tos and plays together), on ready, on go and on both signs. Disabling the renderers, not deactivating the objects, keeps whatever animations or scripts the tutorial drives on them running. That needs System.Linq. Inside the loop, Kit.Fill(scrollers[i]) goes after the hand-set fields, so it only fills what is still empty.

A test should open a game, check that none of these renderers is enabled before the pages, then tap through them, below only against the AI and both sides otherwise, and see Event4 fire without exceptions.